The v3 document generation code under Dorbevio spells out `ImageBuffer` by its full namespace, which is verbose and inconsistent with the rest of the file. The name `FileSystem` is also ambiguous across the imported namespaces. Both names should resolve cleanly to the intended types, so the file reads simply and builds reliably.

Right now the v3 generator calls `FileSystem.FileName(...)` with the bare name and creates the buffer with `new UniversalMigrator.Extract.Dorbevio.Agents.ImageBuffer`. It already imports both `UniversalMigrator.Extract.Dorbevio.Legacy` and `UniversalMigrator.Extract.Dorbevio.Agents`, along with several other namespaces. Probably more than one of them exposes a `FileSystem`, so the short name is ambiguous, or may become so as other files in the solution are reorganised. The full `ImageBuffer` spelling looks like an earlier workaround for a similar clash.

I want `FileSystem` pinned to the Legacy type with a using alias, and `new ImageBuffer` written with the short name. Rewriting every call site with the full name would be noisier. The alias documents which type is meant in one place. Before relying on `new ImageBuffer`, I still need to confirm that the short name resolves to the Agents type and is not ambiguous. The compiler is the real test: the project must build, and the generated path and buffer must behave exactly as they do now.